The file-verification loop in the updater counts checked files in a variable whose singular name, `fichierVerifie`, reads like a single "verified file" flag, not a running count. Rename it so the name says it is a counter of verified files, with no change in behaviour.

The verification loop walks `manifest.Files`. For each entry it may queue the file in `fichiersATelecharger` and add its size to `tailleTotaleATelecharger`. Then it increments `fichierVerifie` and uses that value to drive `BarreProgression.Value`, `TextePourcentage` and the "x/y fichiers vérifiés" text in `TexteVolume`. The singular name suggests one file or a boolean state, yet it is really a count. The neighbouring plural names such as `fichiersATelecharger` already follow a plural convention for collections, so `fichiersVerifies` fits.

This is a pure rename. The declaration, the increment, the progress computation and the status string all switch to the new name, and the arithmetic stays identical: the counter is divided by `manifest.Files.Count` as a double and multiplied by 100. The variable is local to this method, so nothing outside it needs to follow. No test needs to change. Building and checking that the progress text still reads as before is enough.